Two things in this file misbehave. Decimal values read from the XML parse differently depending on the machine's regional settings. With a comma decimal separator they work, elsewhere they fail or come out wrong. ReadXml1 also leaves its XML reader open, which keeps a lock on the file after listing. Parsing should give the same result on any machine, and the file should be released once reading finishes.

Today the value parse calls System.Convert.ToDecimal(cValue) with no culture, so it follows the current thread culture. When that fails, the catch takes over, and around it nValue starts at 0. The data is probably Polish-formatted with a comma decimal. Other code in the project already swaps "." for "," before converting, which suggests the comma is the expected form. I pin the parse to pl-PL so the result does not depend on the machine. I choose that over the invariant culture, because invariant would misread comma decimals. The sibling conversion that does the dot-to-comma replace is changing the same way, so both paths agree.

ReadXml1 creates an XmlTextReader and never disposes it. I wrap it in a using block, keep XmlResolver = null and the same listing of element and text nodes, and let oList.Update() run after the block.

A test should parse something like "12,5" under an en-US thread culture and get 12.5. After ReadXml1, the file should open for writing without a sharing error.